When fetching orders, categories or products from the store page by page, the fetch can stall on one page. If a page's results are not accepted, the same page is requested again instead of moving on. Every fetch should move to the next page each pass so it finishes.

In the three paging loops (orders into `orders` via `tmpOrders`, and the two `flatList` into `tmpList` loops for categories and products), `startPage++` sits inside the block that runs only when a page's results are added. When that block is skipped, probably because a page comes back empty or fails the check, the page number never moves. The next pass asks for the same page again. Depending on how the loop ends, this can spin forever or keep re-requesting a page that will never pass. The loop condition itself still needs a look.

I will move the increment out of that block so it runs on every pass. The condition keeps deciding only whether results are added, not whether we advance. I am not restructuring the loops or their exit logic. A test should feed a page sequence where a middle page is skipped and check that fetching advances past it and terminates, with the totals taken only from accepted pages.